The analytics identifier properties on Content and Pack still use the old ELVOFEN name prefix, which no longer matches the analytics naming used elsewhere. Rename them to the DMO prefix so callers and reports read consistently. Ids produced and their format stay the same.

Content exposes ELVOFENAnalyticsId, which takes the file name after the last directory separator in ThumbImage, adjusts it, lowercases it and prefixes it with Pack.ELVOFENAnalyticsId plus an underscore. It also exposes ELVOFENAnalyticsType, which switches on Type, for example "whackamole". Pack gets its id from the static GetELVOFENAnalyticsId(packId), which keeps the part after the last dot. What needs to change is only the naming. The logic is fine, so I rename the members to DMOAnalyticsId and DMOAnalyticsType and leave their bodies untouched. I'm not adding aliases, because keeping the old names would preserve the naming this work is meant to remove.

Content's id calls Pack's property, so both classes have to be renamed together. Pack's static GetELVOFENAnalyticsId becomes GetDMOAnalyticsId. Every other caller of these members in the project still needs a search and update, or the build breaks. That probably includes analytics reporting code. A test should confirm that the renamed properties return exactly the same strings as before, for a sample pack and a sample content item.